Some local variables in the battlefield goal script have opaque names. One is `scence`, which holds the stage's `sceneLength`, and another is `sks`, which holds the split skill-usage flags. Anyone reading the timer setup or the skill-flag bookkeeping has to decode what these hold. I want them renamed to say what they represent, with no change in behaviour, to match similar clean-ups elsewhere in the project.

In `Goal_A_Battlefield`, the setup reads `GameLoader.instance.currentStage.stageData.sceneLength` into `scence` and uses it to set the `InvokeRepeating` delay for `upDataTime` to `scence*0.5f + 1f`, with a 1-second repeat. Further down, the "useSkill" PlayerPrefs string (default "0,0,0,0,0") is split into `sks`. Each used skill id n marks entry n-1 with "1", and the array is joined back with a comma loop that then trims the trailing comma. Both names hide meaning. `scence` looks like a misspelled "scene" but is really a stage length, and `sks` is an abbreviation. I'll rename them `mapLength` and `flags`. `mapLength` also matches the term `PreviewBar` uses for the same idea, and `flags` matches the existing comment about five flags.

This is a pure rename. The delay formula, the 1-based indexing, and the join-and-trim logic all stay as they are. That includes the existing exception when an id is above 5, since changing that is out of scope here. I'm leaving the identifier `upDataTime` alone because it is referenced by string in `InvokeRepeating`, and renaming it would mean touching the string too. A quick check should confirm that the timer starts at the same delay and that the saved "useSkill" string is unchanged for a given set of skill ids.